GET_COMPONENT_LIST does not tell its callers it succeeded. Both callers test its result against RETURN_TYPE.RET_OK, so a good media gateway or TS list looks like a failure and gets dropped. On success it should answer RET_OK, as they expect.

The method fills componentList, filters by component_type, site and usergroup, and applies page and page_count. It then returns nRes, a value kept from earlier in the body. Probably nRes is the code of the underlying request, either the raw server result or a RES_CODE. Neither of those need equal RETURN_TYPE.RET_OK. The other v2 calls answer in those terms, but this one's callers compare with RET_OK, so a successful fetch is read as an error.

I could change both callers to test RES_CODE instead. But they agree on RET_OK, and only this method breaks that. So I make its success path return (int)RETURN_TYPE.RET_OK and say so in the summary, so nobody "aligns" it back later. Any early error returns before the paging still need a look, to confirm that callers can tell them apart from RET_OK. A test should call it with page and page_count at 0, and again with a real page. It should check that the result equals RET_OK and that the list holds the expected slice.